In the knowledge plan code, the keyword filter loop uses an unclear local name, and the version-number formatting wraps a string in a redundant conversion. Both should read plainly while behaving exactly as before, as part of a wider readability cleanup across the library services.

In the plan query, each entry of input.KeyWords is trimmed into a local called k1. That local is then captured in a Where clause that wraps both a.KeyWord and the keyword in commas, so matches only happen at list boundaries. The name k1 says nothing. I'll rename it to keyword, which keeps the closure logic unchanged. The variable is still declared inside the foreach body, so each Where captures its own trimmed value. Stacked filters still require every keyword to match.

In the version helper, v.ToString("0.00") already returns a string, so the outer Convert.ToString is a no-op and I can drop it. The output format stays the same. This fits the same tidy-up happening in the behaviour, resource and scene services: renaming locals such as query2 and users, and returning directly instead of through a temporary. Nothing should change in behaviour. Keyword matching ("fire" matching "flood,fire" but not "wildfire") and version strings should come out unchanged.